The config property that decides whether server errors are recorded with their full exception has an unreadable single-character name, Զ. That makes the error-reporting paths in the limit code hard to follow and maintain. Give the property a descriptive name so its intent is clear wherever it is checked.

In two places where a server call has not succeeded, the limit code casts sr.Error to SecureLicenseException. It then checks context.LicenseConfig.Զ. If the cast fails, or that flag is set, it adds an "E_UnexpectedErrorFromServer" sub-record carrying the raw error. The property's doc comment says it controls whether server errors are recorded with their full exception, and it returns showErrors. Its name says none of that, so readers cannot tell what the condition means without opening the config class.

I'll rename the internal property to ShowFullServerErrors. It matches the doc comment and the backing field, and it stays internal with the same getter. Both call sites then need updating to the new name. Since the property is internal, any other references inside the assembly also need a look so the build stays clean. Behaviour does not change, so a test only needs to confirm that the full error is still recorded when the flag is on and when the error is not a SecureLicenseException.